Several local names in the PDF workspace code are hard to read. Single letters like `m` and `r`, generic names like `count`, `saved`, `source` and `Text`, and indirections such as a `start` delegate or a `callback` copy make readers stop to work out what each one holds. The same problem appears in nearby UI and signature code (`dialog1`/`result1`, `margins` for a printable area, `brush` for a colour, tuple `Item1`/`Item2`). I want these names to say what the values are, with no change in behaviour, so the code is easier to review and maintain.

The workspace does the right thing today. The problem is how it reads. In `LoadAsync`, the result of `PdfEditableLayers.Prepare` goes into `loaded` and is deconstructed on the very next line, so the intermediate adds nothing. `ValidateData` takes a parameter named `count` that is really the page count passed on to `ValidateFields`. In the clamping routine, `m` holds the measured item size. The `Math.Clamp` bounds and the "supera le dimensioni della pagina" check both depend on it, and a one-letter name hides that. The save lambda calls the result of `RawMeasure` `bounds`, yet it is a size that is handed to `ObjectRotation.Offset`. The word-extraction code uses `r` for a bounding box. The region renderer uses `source` for a rectangle in source space, which collides with how `source` is used elsewhere for sources and bitmaps.

The OCR routine has the most of these. The counter `count` holds recognised words and feeds the word-count slot of `OcrSummary`, so I will call it `wordCount`. `saved` holds the graphics state that is returned by `graphics.Save()` and passed to `Restore`. The `start` local is a `Func<OcrRecognitionEngine>` whose only job is to be handed to `Task.Run`. Putting the lambda `()=>new OcrRecognitionEngine(language)` straight into the call resolves to the same `Task.Run(Func<TResult>, CancellationToken)` overload, and the engine is still created lazily, only when a page needs recognition. In `report`, copying `detailedProgress` into `callback` before `?.Invoke` is redundant, because the null-conditional already reads the delegate once. Calling `detailedProgress?.Invoke` directly keeps the same semantics.

One rename reaches beyond local scope. The extra-source holder exposes a public field `Text` of type `PdfPig.PdfDocument`. The name suggests a string, so I will rename it to `TextDocument`. Its `Dispose` and the lazy `??=` open in the text-document accessor must follow. Any other references in the project need a look, and the compiler will flag any I miss. Everything else is a local or a parameter, so there is no risk outside the method.

I am deliberately renaming and nothing more. The code hints at some bigger tidy-ups, such as pulling the OCR word-drawing loop into its own method or giving the extra-source holder properties, but they would mix structural change into a readability pass and make it harder to confirm that nothing behaves differently. Inlining `loaded`, `start` and `callback` is the only shape change, and each one is a single use with no side effects in between.

The same pass covers neighbouring files. The stamp manager's `dialog1`/`result1` pair becomes `stampDialog`/`editedStamp`, and the signature branch becomes `signatureDialog`/`signature`. The splash screen takes its title from `AppInfo.Title` and drops the duplicated literal. In print preview, `margins` is really a printable area, and the composed page is a sheet rather than a paginator. It also reads `page.Width`/`page.Height` instead of `Item1`/`Item2`, which assumes `PageSize` returns a tuple with those element names. In signature artwork, `brush` holds a `Color`, so it becomes `inkColor`, and `cx` becomes `context`.

Tests should show that nothing changed. Loading a document should still give the same layers and read-only state. Clamping should still place oversized items the same way and throw the same message. OCR summaries should still report the same recognised-page, skipped and word counts and the same averaged confidence, with progress callbacks still firing when a listener is attached and silently doing nothing when none is. Text extraction from appended sources should still open and dispose the PdfPig document correctly.